Nearly every method and property accessor in the codebase carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. That includes the settings validators, the conversion helpers, the Excel reader, the registry-backed settings store and the receipt logger. None of them needs it. It clutters the code, and it stops the JIT from inlining trivial getters and small helpers. The attribute should go everywhere it serves no purpose. Behaviour must stay exactly the same.

In SettingsValidator, every member is marked NoInlining: ValidateSystemSetting, ValidatePrinterSetting, ValidateUsers, ValidatePlu, ValidatePluList and the private FitsInBytes helper. The file imports System.Runtime.CompilerServices only for that attribute. The attribute only changes how the JIT may compile these methods. The validation logic, the messages and the CommandResult values are untouched. Nothing in these methods depends on stack frames, for example through caller-based reflection, that would need them to stay un-inlined. So I plan to drop the attribute and the now-unused using directive. FitsInBytes is a small loop helper, and it is the kind of method that gains most from inlining.

The same pattern appears across the project. Examples are the trivial property accessors in SettingsStore and ReceiptLogger, the static constructor in SettingsStore, and the single-instance check. I'll strip it consistently rather than file by file. Where a file uses the fully qualified attribute name, there is no using directive to delete. Before removing each one, I want to check that no code in the project walks the stack with StackTrace or GetCallingAssembly. Inlining could change what such code sees. Anywhere that does would need the attribute kept. Existing tests should pass unchanged. A test should also confirm that, for example, FitsInBytes and ValidatePlu return the same results on boundary inputs as they do now.